Several doc comments and inline comments in the customer payment code cite reference tags that a reader cannot follow: UX-16, an ARCHITECTURE.md section, ADR-0017 and ADR-0056. They make the comments look sourced when they send the reader nowhere useful. The same cleanup is under way in other files. The citations should go. The explanation around them must stay intact and read cleanly, and the references that still mean something should be kept. Behaviour must not change.

The file holds `CustomerPaymentOutcome`, `CustomerPaymentService` and `ReceiveCustomerPaymentOperation`. Their comments explain real rules. The outcome carries both the verdict and the ledger state it left. A receipt goes toward the oldest chronological credit. It is a money event from the customer's side, with the amount positive and the direction carried. It never touches a drawer until settlement. Backdating is judged on the dated UTC moment, and the business day is that moment's UTC calendar date. Each of these rules except the oldest-credit one is tagged with a citation (UX-16, ARCHITECTURE.md §7.4, ADR-0017, ADR-0056) that probably points at nothing a maintainer can open, so it adds noise and false authority.

I remove only the citation and leave each sentence as it is. Rewriting the comments would risk losing content that is still accurate. I keep `TEST-RAMP.md` 13.4 and the 73-GOV-3 and 61-DOC-2 markers, because those look like references that still anchor something. That matches the other files in this cleanup, where some ADR references stay (ADR-0116 §Decision 4, ADR-0159 D1, ADR-0003 §1 Option A/E) and only the unfollowable ones go. Whether each kept tag really resolves is worth a quick check, but it is outside this edit.

Punctuation is the only edge case. Where a parenthetical sits mid-sentence, as in "perspective (…)," the comma has to survive so the sentence still reads. Where a tag ends a sentence, the period moves up against the preceding word. Nothing executable changes: `normalReceiptWindow`, the `backdated` comparison and `businessDay: receiptBusinessDay` stay the same. No behavioural test applies. The build should still succeed, and a search for the removed tag strings should come back clean in this file.